Custom field templates with list values do not handle values that contain an apostrophe, such as "Partner's Silver". Entering such a value on a template and picking it for a client should work like any other value. The client should store and return it unchanged, and deleting the template should still remove the client's custom field records with it. Apostrophes are common in real business labels, so this matters. The existing test for template deletion should also cover such a value, so the behaviour stays fixed.

The test CustomFieldTemplateGivesItsValuesToRecordsAndTakesThemAlongWhenDeleted does three things. It saves a template with the values "Gold" and "Silver" and checks that GetInfo returns two VALUES/VALUE nodes. It then saves a client whose custom field picks "Silver" and checks that the value appears in the client's CUSTOMFIELDS XML. Finally it deletes the template and checks that the CUSTOM table has no rows left for that client. Every value in the test is plain alphanumeric text, so nothing exercises quoting on the way into storage or on the way back out.

I expect the trouble comes from some path that builds SQL by string concatenation. That could be saving template values, matching a client's chosen value against the template's list, or clearing custom rows during the template delete. The test helper Scalar is itself built this way, which hints at the pattern. That is an inference, and I still need to read the save and delete code for templates and custom fields. The fix belongs where the value text reaches the database: parameters, or at least proper escaping, rather than stripping or rejecting apostrophes. Rejecting them would throw away legitimate data.

The XML side needs a look too. The apostrophe sits inside a double-quoted attribute on the template and inside element text on the client. Either way it should parse without trouble. The Assert.Contains check on OuterXml still matters, though, because if the serializer wrote the apostrophe as an entity, the literal "Partner's Silver" would not match. I want the stored and returned value to be exactly what the user typed.

For the test, I swap "Silver" for "Partner's Silver" in the template values, in the client's chosen value, and in the Contains assertion. The test then pins down four things: the template still reports two values, the client round-trips the apostrophe intact, the delete succeeds, and it still leaves zero CUSTOM rows for the client. That last check matters most, because a quoting failure partway through the delete could leave orphaned rows or throw.